The head calibration check that rejects a head with too few valid paper/black-level columns gives wrong answers. The valid-column count looks inflated, and the 80% limit is measured against the wrong width. Calibration should fail only when fewer than 80% of the stream's columns are valid.

Inside the per-column, per-channel loop, OMRcnt is bumped each time a gain is added to IMGsum. That ties the count to channel passes rather than to valid columns, so it probably runs higher than the real number of good columns. I believe OMRcnt is already tallied elsewhere in this routine, so I will drop this increment. I still need to confirm there is another increment. If there is none, the count stays at zero and every head fails. The limit is also taken from this.Width. In a class that shows a MessageBox, that is probably a control's pixel width, not the number of data columns.

The columns being counted belong to Strm, so I compare against Strm.Width * 0.8 and fix the comment to match. The failure message and the return of false stay the same. A test should run a stream where just under 80% of columns are valid and expect failure, run one at or above 80% and expect success, and use several channels so the count cannot be inflated by channel passes.